The response-parsing code that handles incoming device data is inconsistent about how it compares bytes. In the same condition, some hex literals are cast to byte and others are not, and one debug print casts a byte to int. The casts do nothing, but a reader has to stop and wonder whether they matter. I'd like these comparisons and the print written one plain way throughout. Every branch must still match exactly the same frames and set or clear the same flags, so the read/write flows for basic, country, advanced, alarm and error settings keep working.

The handler checks the first bytes of each incoming frame against protocol literals to decide which branch runs. It does this in the basic read, country read/write, advanced read/write, alarm and error reads, the auto-offset and quick-reconnect checks, and the fallback branch that handles the inverter ID. The style varies from branch to branch. Some branches write `data[0] == (byte)0xFF && data[1] == (byte)0x03`. Others cast only the first literal and compare the rest as plain ints. The auto-offset debug line prints `(int)data[5]`. Nothing about the protocol explains the difference. It looks like the style simply drifted over time.

I'm fairly sure `data` is a `byte[]`, though I'll confirm the parameter type before editing. If it is, the casts are no-ops. In C#, `byte == byte` and `byte == int` both promote the operands to int before comparing. `(byte)0xFF` is 255, and so is the literal `0xFF`, so every condition gives the same result with or without the cast. `Console.WriteLine` has no byte overload, so a byte argument already resolves to the int overload. The explicit `(int)` changes nothing about what gets printed.

I could have gone the other way and cast every literal to byte for uniformity. That adds noise to already long conditions and still buys nothing. Replacing the literals with named constants for the slave address and function codes (0x03 read, 0x10 write, 0x64) would read better. But that is a larger change touching how every branch is expressed, so it is out of scope for a tidy-up that must not change behaviour. I'm only removing the casts. I'm leaving the hex casing alone, so `0xff` and `0xFF` both remain, and I'm keeping odd spellings like `0x8` in the error-read check so the edit stays purely about casts.

The one edge case that needs care is the type of `data`. If it turned out to be `sbyte[]`, `data[0]` could never equal 255 in either form. `(byte)0xFF` and `0xFF` both promote to 255 as int, so the result would still be unchanged. If it were a `char[]` or a typed wrapper with its own `==`, an overload could in principle resolve differently, so checking the declaration settles it. The literals all fit in a byte (0x01 through 0xFF), so no comparison becomes impossible or newly possible.

No other code needs to change. The flags these branches clear, such as `MenuActivity._AdvAutoOffsetFlag` and `MenuActivity._QuickReconnFlag`, and the converters they call, such as `AlarmErrorAnalysis.alarmConverter` and `errorConverter`, keep the same signatures and receive the same arguments. The surrounding `switch` blocks on `countryReadCmd`, `advReadCmd` and the others are untouched.

A test should pin down that branch selection is identical. I'd feed the handler captured frames for each mode: a 0xFF/0x03 read reply, a 0xFF/0x10 and 0xFF/0x64 write ack, the FF 64 DF 02 85 01 auto-offset frame, and the FF 64 DF 0A 15 01 reconnect frame. The test should assert the same flags get cleared and the same converters are invoked. A near-miss frame, for example one with a different last byte, should still leave the flags set. A test for the 0x64/0xDF debug print should check that it still prints the decimal value of `data[5]`.